Code-value lookups have their display modes swapped. When the key and value columns are the same, the list shows key and value, repeating the same text twice. When the columns differ, it shows only the value and leaves out the code. Expected: a distinct value column shows as "MAIN - Main library", and a same-column lookup shows the text once.

Right now the lookup loads the table ordered by keyColumn. Then, if keyColumn.Equals(valueColumn), it calls GetLookup with LookupDisplayMode.KeyAndValue, and otherwise with LookupDisplayMode.Value. That is backwards. The same-column case shows one column's text twice. The distinct-column case, which is the one that needs the code beside its description, drops the code. The fix is to swap the two modes: Value when the columns are equal, KeyAndValue when they differ. I also need to reword the comment so it matches the new behaviour. The comparison stays ordinal and case-sensitive, so "CODE" against "code" still counts as different columns and gets KeyAndValue.

The same swapped pattern appears in sibling lookup classes, and they need the same correction. Some of them could use LookupDisplayMode.Key for the equal-column case instead. That is probably fine there, because key and value are the same column. A test should check that a distinct value column gives "MAIN - Main library", and that a same-column lookup such as LL_CODE/LL_CODE gives just "MAIN".